The client-to-server message classes cast every field to a type before pushing it into the send buffer: the message ID, the login version and id strings, user ids, and the role's sex and occupation. These casts are noise, and they would quietly truncate or reinterpret a value if a field's declared type ever drifted from its wire format. Each field should be pushed as declared, and every message must still produce exactly the same bytes.

Right now `INetMsgBaseC2S.Serial` pushes `(short)GetMsgID()`. `CMsgLogin`, `CMsgLoginGame` and `CMsgCreateRole` likewise cast `versionId` to `Int32`, `userId` to `UInt64`, `sex` and `occupation` to `byte`, and the string ids and `nickName` to `string` before calling `LHelp.Push`. The push order is the wire order, and the comment says sex and occupation go out as one byte each. `LHelp.Push` probably has one overload per primitive, so the cast is what picks how many bytes get written. Once I drop a cast, the declared type picks the overload instead. That only preserves the wire format if each declaration already matches its cast. Before I touch anything, I need to check that `GetMsgID` returns `short`, `versionId` is `Int32`, `userId` is `UInt64`, `sex` and `occupation` are `byte`, and the id fields are strings.

If one of them is wider, say `sex` is an `int` or `GetMsgID` returns `int`, then removing the cast silently widens the field on the wire and breaks the server's parsing. In that case the right fix is to change the declaration, not to keep a cast that hides the mismatch. Keeping the casts would also compile fine, but a cast would truncate a wrong-typed value with no warning. Leaving them out lets the field declarations define the format in one place. The 128 length on the string pushes stays as it is. A test should serialize each of these messages with known values, including a nickname near the 128 limit, and assert the buffer bytes and length match what the cast version produced.